When an email field value contains a backslash, a line break or a double quote (including curly quotes, which are turned into straight double quotes), the database action builds a statement that breaks. The value can end the string literal it is placed in, so the statement fails or stores the wrong text. Such values should be stored exactly as they appear in the email.

Right now the loop over `field_value_pairs` only applies the replacements listed in its comments: a single quote becomes two, the em dash becomes "--", and both curly quotes become a straight double quote. Backslashes, raw line feeds and carriage returns pass through untouched, and so do double quotes, including the ones the curly-quote replacements just produced. Under a DBMS that reads backslash as an escape character and allows double-quoted literals, which is probably the case here, such a value can end or change the literal it is inserted into. I keep the existing per-value replacement chain and add steps to it rather than building a separate escaping pass. The order is what matters. Backslashes have to be doubled first, because the later steps add their own backslashes and those must not be doubled again. Line feed and carriage return then become the two-character sequences \n and \r. The double quote becomes \" last of all, after the curly quotes have been turned into straight ones, so those are escaped as well.

The existing single-quote doubling stays as it is. A test should check that a lone backslash comes out doubled and that CRLF text becomes \r\n written out literally. It should check that both curly quotes end up as \", and that apostrophes are still doubled. I still need to confirm how the target DBMS treats backslash sequences.